Vector2 values written to text and read back come out wrong on machines whose locale uses a comma as the decimal separator, because the number separator collides with the comma between components. Round-tripping a Vector2 through a string needs to give the same result in every locale.

Today Vector2ToString formats with string.Format and no culture, so on a comma-decimal locale 1.5,2.5 comes out as "1,5,2,5". StringToVector2 then splits on ',' and passes the pieces to Parse, which probably also follows the current culture. The components get torn apart at the wrong comma, and the value read back differs from the one written. The fix is to pin both directions to CultureInfo.InvariantCulture: format with the invariant culture, and parse each piece with float.TryParse under invariant rules. I'm adding a small private ParseInvariant helper instead of changing the shared Parse, because other callers may depend on Parse's current behaviour. The helper falls back to the default value just as the existing call does.

CultureInfo and NumberStyles need System.Globalization imported; I still have to check the usings. AllowThousands is accepted, but that has no effect here since the string is already split on commas. Vector3ToString and its counterpart probably have the same flaw and are worth a look. A test should set the current culture to one such as de-DE, round-trip a Vector2 with fractional parts, and assert equality. It should also check that empty input or a single component still returns the default.